Calling hide on the cross-promotion board while it is already sliding out restarts the slide-out animation and can queue extra follow-up requests. A hide issued during an exit that is still in progress should be ignored, so the board leaves smoothly and only once.

Right now HideBoard bails out only when _currentAdItem is null. Going by the old comment, that field probably stays set until the slide-out finishes. So a second hide arriving mid-slide passes the check. It then sets up the TweenPosition again from _originPos, which restarts the motion, and it probably leads to another finish callback and another request. The board's own TweenPosition already records what it is doing. When it is enabled and its callWhenFinished is "OnSlideOutToTopEnd", a slide-out is running, so I can use that as the guard.

I chose this over adding a separate "hiding" flag. A flag would have to be cleared correctly on every path, and the tween state cannot drift from the real animation the way a flag can. The null check on the component matters in case no tween has been added yet. A slide-in has a different callback, so a hide during a slide-in still goes ahead. I still need to confirm that the slide-in path sets a different callWhenFinished. Tests should check that a second HideBoard during slide-out leaves the tween running and issues no extra request, and that a hide after the tween finishes behaves as before.